Several paths in the card/login flow of the views leave the user stuck or crash the app instead of sending them back to login. When reauthentication returns a non-200 response, the app only logs it and keeps the current screen. When the dashboard is opened without card or validation data, it throws from an async void method, and nothing catches it. When the app info is missing, building the dashboard crashes. Also, the PCard deep link for the two supported Gnr values sets the IDs but never shows or fills the RFID field. Every one of these cases should fail gracefully: go to login, or show the RFID field filled in.

Today the reauth handler treats two failures differently. When authErr is set, it dispatches ShowLogin to the main thread. When the response is simply not successful, it logs "Auth failed: ..." and returns. The user is then left on whatever content was there, with a session that is no longer valid. The comment above the check even describes this as intended. I want both failures to end the same way, so I'll dispatch ShowLogin through MainThread.BeginInvokeOnMainThread before that return and update the comment to match.

ShowDashboard is async void and throws InvalidOperationException when _lastCardData or _lastValidData is null. Its own doc comment admits that the caller's catch never sees that exception. In practice it goes unhandled on the synchronization context, which probably takes the app down. One option is to make it async Task and let callers await it. That would mean touching every call site, and a missing-data state is not truly exceptional anyway; it just means we have nothing to show. So I'll log the missing piece, call ShowLogin, and return. The NFC stop that runs first stays where it is. ShowLogin probably starts NFC listening again, but I still need to check that.

The dashboard builder dereferences appInfo.Text and appInfo.ShowCapacity directly. If appInfo is null, the header line throws straight away. I'll use null-conditional access. For the header, a null appInfo falls back to "Bürgerkarte" because string.IsNullOrEmpty handles null; the ternary's else branch only runs when Text is non-empty, so appInfo is known to be non-null there. For capacity, I'll compare against true so that a null appInfo hides the capacity card. Any other use of appInfo further down in the builder still needs a look.

In the scan result handler, the gem2go pcard branch only runs for Gnr 1967 and 3070. It sets RfIdCardId and ClientId to "{onr}{gnr}" and returns early. It never fills _rfEntry and never changes the visibility of the fields, so the user sees nothing happen. I'll mirror the visible outcome of a card read: hide the client ID field, show the RFID field, and set _rfEntry.Text to RfIdCardId plus TalberexAccessApi.PCardCode. I haven't checked whether the normal path appends PCardCode in the same way, so I should compare it. The comment above the branch also needs rewriting, because it currently says the branch does the opposite.

Tests should cover four things. A non-200 reauth response has to land on the login view. ShowDashboard with either field null has to log the missing piece and show login without throwing. Building the dashboard with a null appInfo has to produce the default header and no capacity card. A pcard deep link for Gnr 1967 or 3070 has to make the RFID field visible, with the text being the concatenated onr and gnr followed by PCardCode, and the client ID field hidden.